The boss test only checks that the boss switches to the zigzag-warp chase. It never checks that the boss actually warps along its zigzag. The test should confirm that the boss reaches more than one of its relay points, in order, before it goes for the player, and that no engine errors occur.

Right now the test seeds Random with zero, steps the engine once, and asserts that boss.m_Chase is an EnemyChaseDerive_Zigzag_Warp. A chase that is picked but never moves, or that moves to the wrong places, would still pass. I want to check the behaviour itself. I'll keep stepping the engine one frame at a time and record boss.transform.position after each step. I stop when m_CurState becomes 追跡開始 or プレイヤー追跡中, meaning it has turned to chase the player. A cap of 50 steps keeps the loop from running forever if the state never changes.

Then I count how many leading entries of m_RelayPoints appear among the recorded positions, using TakeWhile with Contains from System.Linq, so I need that using. This is an exact Vector3 match, which probably holds only if the warp places the boss exactly on each point; I'll check that. If the boss reaches the striking range early it may hit fewer points, but requiring more than one still proves it warped along the zigzag. Finally I assert that Engine.Errors is empty.